Several views call the PA web API through RequestHelper and get back an HttpWebResponse. In at least two places in this view, fetching a patient's care gaps and saving a gap document when the status changes, that response is never released. This happens when the server answers with something other than OK, when reading the body fails, and in ChangeStatus every time. Leaked responses can tie up connections, so later calls may stall. Each API answer should be released whatever the outcome. A response that declares an empty character set should be decoded with the default encoding, just like one that declares none.

In GetPatientGaps the response is a local inside the try block. It is only read when StatusCode is OK, and nothing ever closes it. If the status is not OK, or if building the reader or deserializing throws into the catch that logs the stack trace, the response is simply abandoned. ChangeStatus has the same shape around the SaveGapDocuments post. It already has a finally block that stops busyLoader, but the response is not in scope there and is never closed. As far as I can see, nothing in ChangeStatus reads the body, so it is never consumed or released on any path. The charset check is also narrow: it only tests CharacterSet == null. An empty string slips through to Encoding.GetEncoding, which presumably throws, and the whole read gets logged as an error.

My plan is to hoist the response declaration above the try, initialised to null, and close it in a finally whenever it is non-null. In ChangeStatus I'll put the close inside the existing finally, ahead of the loader stop. I'm choosing Close in finally over wrapping the call in a using block. A using block would sit inside the try, and the catch and the existing finally would still need to be arranged around it; the hoisted variable keeps the present structure and covers every path. If the OK branch already closes the response or its reader, closing again is harmless. For the charset I'll switch to string.IsNullOrEmpty, so empty falls back to the StreamReader default.

The same pattern recurs in other views: the patient search, both GetAcknowledgePDF copies and GetSavedUserSearchesFromDB. They should get the same treatment. Other callers of RequestHelper may share the pattern and still need a look. A test should check three things: that a non-OK response and a read that throws both still close the response, that ChangeStatus closes it on success, and that an empty CharacterSet decodes with the default encoding rather than erroring.